The dress-up test switches DressupManager1 into Girl1 mode by setting levelMode on a scene that is already running, which neither a player nor the Inspector does. It also never checks that Girl1 starts out wearing its own saved makeup. The test should start the scene in Girl1 mode and check what is worn.

Right now the test puts a lipstick in tempVar.makeup[5] and loads MenuPage and then DressupManager1. It asserts that makeParts.5 shows the lipstick and that makeParts.0 is empty. Later it runs "set levelMode Girl1" on the live scene and goes on with ShowPanel3Parts and the reward ad. That sets the mode only after start-up has already dressed the girl for the default mode, so the test never covers how Girl1 is dressed when it loads. The harness's set command is also being limited to public members, as the Inspector would be. levelMode is probably not one of those, so the old step likely fails outright.

I'll give the load command the mode as a second word, "load DressupManager1 Girl1", so the scene starts the way the Inspector would start it. Before the first load I'll seed tempVar.makeup1[0] with a blush. After the Girl1 load the test should find blush in makeParts.0. The existing check that makeParts.0 is null under the default mode stays in place, and it now also pins that Girl1's makeup does not leak into the default mode. The reward steps and the "001000000000" assertion on GirlFit2 stay the same, now running in the Girl1 scene.